Two problems in the Toronado acquisition path. First, the reported trigger interpolation time is wrong: a ratio expressed in undecimated clocks is divided by the decimated clock rate, so the trigger offset in seconds is scaled incorrectly. Second, BumpPhase leaves the phase-change strobe latched high, so later phase bumps may not register. Both should behave correctly.

Right now, TriggerInterpTimeInSecs is computed as m_ToronadoFractionalTrigger.TriggerInterpolatorRatioForUndecimatedClocks divided by ToronadoDigitalIf.SampleClockRate, and the comment next to it says it uses the decimated clock rate. The property name says the ratio is counted in undecimated clock periods, so dividing by the decimated rate gives the wrong number of seconds. The error probably scales with the decimation factor. I'll divide by ToronadoDigitalIf.UndecimatedSampleClockRate and fix the comment to match. That constant still needs a look to confirm it exists and holds the raw ADC rate. A test should check that a known ratio produces ratio divided by the undecimated rate, and that the result does not change when decimation changes.

BumpPhase sets ml_MemReadPhaseDirection and then drives ml_MemReadPhaseChange to 1, and nothing ever drives it back to 0. If the hardware acts on a rising edge, every bump after the first is lost. I'll pulse the latch by setting it to 1 and then straight back to 0, keeping the direction-before-strobe order and the 1 ms Tarry afterwards. Another option is to clear the latch in ResetPhase, but that would still miss every bump made between resets. I still need to check whether the hardware needs a minimum pulse width between the 1 and the 0. A test should confirm that two bumps in a row each move the phase.